The example host drives only the Bootstrap scene. Once the language is chosen and loading finishes, the game moves to the next scene, but the host has nothing to offer there. The persistent "Game" object that the real first scene carries is missing: the game manager, the player shepherd, the closed settings window, the audio playlists and the message queue. Later scenes expect to find it. I want the host to build that object the way the scene does, and to keep working past Bootstrap, so a user can see and click through the menus as a player would.

Today `BootstrapScene.Build` creates an EventSystem, the Bootstrap component and its two canvases, then returns. `Click` only searches buttons under `LanguageSelectionCanvas`, and `Describe` only knows the language prompt and the loading text with the fries animation. Everything here is tied to one scene. As soon as Bootstrap loads the next scene, the host can neither show nor press anything, and the objects the rest of the game relies on were never made.

The missing piece is the object tagged "Game", which the real first scene creates and keeps across loads. Code in later scenes probably looks it up by tag, or reaches it through `GameManager`, and would get null. So I am adding a `BuildGame` step that `Build` calls first. It makes "Game" with `GameManager` and `PlayerShepherd`, and a "Settings" child tagged "Settings" holding the `SettingsWindowShower`. Its `SettingsMenu` panel starts inactive, so the window is closed. It also gets a MasterAudio object, the three playlist controllers and a `MessageQueue` with its panel and label. I keep the root inactive while wiring and activate it at the end, so Awake and OnEnable see filled fields. `BuildGame` returns early if a "Game" object already exists. That lets each scene builder call it: the Menu scene builder does, so it works whether the host starts at Bootstrap or the game arrives there later.

`SettingsMenu` has many serialized fields, and wiring each by hand would be long and would break when a field is added. Instead I walk its declared instance fields that carry `SerializeField` and are either a `GameObject` or a `Component` type. For each one I make a child named after the field: drop the leading underscore, capitalise, and strip a trailing "Button" so the name matches what a player would type. A `GameObject` field gets the child itself; otherwise I add the field's component. A compact layout string says which panel field each control sits under. Parents are built on demand through a memo, so order doesn't matter and nothing is made twice. After that, the resolution confirmation panel starts hidden, and the skin, language and fps dropdowns get options.

Some edge cases need care. The layout's parent names must be real fields declared on `SettingsMenu`, because `GetField` with `DeclaredOnly` returning null would throw. Any serialized component type has to be addable, so an abstract one would fail. The "Game" and "Settings" tags must exist in the project's tag settings; that still needs a look. Whether the object survives scene loads through the game's own code, such as a DontDestroyOnLoad in `GameManager`, is probably true but worth confirming.

Other pieces move with this. `Click` and `Describe` leave this class, because a scene-agnostic helper will read any active screen and click buttons by name. `Child` becomes internal so the Menu scene builder can share it through a static import. The program loop has to follow scene loads, build each loaded scene through a hook, and wait until a screen is ready before acting on a typed line.

A test should check several things. Calling `Build` or `BuildGame` twice leaves exactly one "Game" object, and the second call returns the same manager. Every serialized GameObject or Component field of `SettingsMenu` is non-null after building. The settings panel and the resolution confirmation panel are inactive. The dropdowns hold the expected options, and lookups by the "Game" and "Settings" tags find the right objects.